The high-resolution planet surface component has an opaque name, Obj6, that says nothing about what it does. It should be renamed HiResPlanet. The new name will show up in the scene hierarchy and has to be used by code that looks the component up by type.

Right now the owning surface's Start creates a child GameObject named "Obj6" under its transform. It attaches the Obj6 component to that child and keeps it in the _hdSurfaceImpl field. The class name tells a reader nothing about its role. Its doc comment describes per-layer objects with their materials and says it has no tiles to stream, so it is the high-resolution planet component, and HiResPlanet says that directly. A plain type rename would leave the child still called "Obj6" in the hierarchy. I want the GameObject name to match too, so anyone inspecting the scene sees the same word that appears in code.

Everything that references the type has to follow. That means the field declaration, the AddComponent call, the class declaration in the HiRes namespace, and the surface test that calls GetComponentInChildren. Anything that finds the child by the string "Obj6" would break without a compile error. Those lookups probably don't exist, but I should still search for the string. The test should confirm that the component can still be found on the HD surface and that its planetName and layers count are still set as before.